Across the MeasurePro codebase, many files carry `using` directives for namespaces they no longer use, or that may no longer exist. This clutters the headers, hides real dependencies and can trigger warnings or build errors. The goal is import lists that show only what each file actually uses.

Right now this model file, in the MeasurePro.Models namespace, imports MeasurePro.CalculationsAndTests and MeasurePro.Modules.LaserTrackerModule, LadarModule, RapidModule and KMeasureModule. It also imports MeasurePro.Utilities.CSVParser and MeasurePro.StructureInGUI. As far as I can tell nothing in the file needs them. They probably remain from earlier refactors. Some of these namespaces may not even resolve any more, which would turn a harmless warning into a compile error. Many other files across the project carry similar leftovers, for example Utilities.Math, Utilities.Hotkeys and ViewModel.Backstage. So I am treating this as one sweep rather than a one-off fix.

I am only deleting import lines. I am not adding aliases or fully qualifying names, because nothing should depend on these namespaces. One edge case matters. A removed namespace could still be supplying an extension method or a type that resolves implicitly, and that kind of use is easy to miss when reading the file. The directives I keep stay as they are, including the static import of MPError. The check is a clean solution build with no new errors, plus the existing tests still passing.